The C# clock example's local variables for the clock query are named runState and inLock. These names don't say what device_query_clock actually reports in those positions: the external reference state and the reference output state. Anyone reading or adapting the example gets the wrong idea of the outputs. Rename them to match their meaning, with no change in behaviour.

The example calls device_query_clock with four output references: runState, realFreq, inLock and exLock. It makes the call in two places, inside the up-to-5-second lock-wait loop when an external reference is selected and once in the else branch. Only exLock and realFreq are read after the call. The second and fourth slots in the native signature probably stand for the external reference state and the reference output state. The current names suggest a run flag and an internal lock, which misleads anyone using this as a template.

I'll rename them to extRefState and refOutState and keep exLock and realFreq as they are. Argument order, types and the byte initialisation to 0 stay the same, so the marshalled call is unchanged. Both call sites need the same rename. The extern declaration's parameter names, and any other language examples, probably need a matching look. No test is needed beyond confirming that the example still compiles and prints the same output.